The Rigidbody2D blocks guard against a missing body with a roundabout test. They compare a `check` flag to a local `assertionChk` that is always true, or to its negation. This makes a simple null guard harder to read and review. The guard should read plainly as "body present or not", with identical behaviour across all these blocks.

Right now `In()` casts `Rigidbody2DIn.Value` to Rigidbody2D with `as` and sets `check` to `node != null`. It then branches on `check == !assertionChk` and `check == assertionChk`, where `assertionChk` is a local that is only ever true. Because of that constant, the first branch is just "not check" and the second is just "check". The extra variable only adds indirection. I drop the local and test `!check` and `check` directly.

Behaviour must not change. A body that is null, destroyed or of the wrong type still sets the "Rigidbody2D is NULL" message, fires Error and returns before any write. Unity's overloaded `!=` and the unboxing casts are untouched. I keep the `else if (check)` shape instead of collapsing it to a bare else, so the edit stays mechanical and matches the sibling blocks that get the same treatment. The other Rigidbody2D setters and getters need the identical edit. A test should confirm that the null, destroyed and wrong-type inputs fire only Error and that a valid body takes the normal path.